When a column's width changes, its owning grid only repaints. It does not recompute its layout, so the scroll bars can be wrong after the change. A width change should re-layout the grid, scroll bars included, and then redraw it, the same way a row height change already does.

Right now the Width setter on PropertyDescriptorBase returns early if the value is unchanged. Otherwise it stores m_width, casts m_owner to System.Windows.Forms.Control and calls Invalidate. That repaints the control, but the grid never recalculates its scrollable extent. Widening or narrowing a column can leave the horizontal scroll bar stale until something else forces a layout. The row-height path already does the layout step, so columns should go through the same route instead of a bare Invalidate.

I'll cast m_owner to GridCell and call UpdateGridLayout, which is meant to lay out and redraw. I'll keep the null check, so a column with no grid owner, or an owner of some other type, just stores the width. I still need to check that whatever sets m_owner hands over a GridCell, and that UpdateGridLayout really repaints as well as re-laying out. A test should change a column's width on a populated grid and check that the scroll range changes. It should also check that setting the same width again triggers no layout.